A family downloaded from the server records nothing about where it was published. Its library's adapter, the category path and the kind of target (online library or local folders) are all lost. Publishing can now go to several destinations, so we cannot tell how to reach a family's library or where it lives. Each server family should carry this.

Today ServerFamily holds only its download task and its live state on top of Family. Nothing on it says which library it came from. That was fine while there was one destination. Now a publish can target the online library or the user's own folders, and each is reached through a different AssetDataAdapter. The cloud adapter answers questions such as IsShared by reading the family's .xml from its LibraryFolder. The local adapter has no LibraryFolder and keeps Family.xml inside each asset's folder. So code holding a ServerFamily needs to know its adapter, the category path and the PublishTargetType.

I put the adapter on the family itself so callers don't have to guess it again from the target type. It gets [XmlIgnore] because it is runtime wiring and cannot be serialized. The category path and target type stay serialized, so they come back when a family is read from disk. An adapter left null on a family read from XML is an edge case. Whoever loads families probably needs to set it, and that still needs a look. A test should show that ServerCategoryPath and ServerTargetType survive an XmlSerializer round-trip while DataAdapter does not.